The end-to-end tests for the phone host cannot move a row in the device list the way a user would. The reorder test reaches into the page's view model and changes the order directly, so it never exercises the real move path, nor shows that a new order outlives an app restart. Reordering should be drivable through the host's command interface and the new order should still be there after a restart.

Right now the reorder test enters list edit mode, checks that the menu gesture is off, and then, because the host cannot drag a row, calls `Devices.ChangeOrdinal(1, 0)` on the `DevicesPageViewModel` via `_phone.Ui.Invoke`. That skips whatever the drag handler does after the reorder, so the test would pass even if the move were never saved. I'd rather give the host a "move <number> <index>" command that goes through the same path as a drag, next to the existing "type" command, and address the row by its number from `Number("Halle")` instead of by a position in the list.

To show that the order persists, the test should end edit mode, dispose the phone, start a new one with `Phone.Start(_data, PhoneHost.Program.CreateApp)`, and then wait for "Halle" and match with a singleline regex that Halle comes before Labor. The command still needs to be added on the host side, probably where "type" is handled, and it should fail clearly when the number is unknown or the target index is out of range. The rename steps after that then run against the restarted app.